The article search builds a bulky SQL filter for the second search field, with ten nested REPLACE calls around LOWER, which is hard to read and maintain. The filter should be simpler while still matching field text, regardless of case and accents, against the search text passed through QuitarTildes.

Today the filter on Array_Campos[Campo_Busqueda2] maps the capital accented vowels (Á, É, Í, Ó, Ú) to plain lowercase letters, applies LOWER, and then maps the lowercase accented vowels to plain ones. Only after all that is it compared with @Campo2 using LIKE. The first field, Campo_Busqueda1, is compared without any folding, as the comment says, and I leave it as it is. I want one path instead: apply LOWER to the IFNULL'd column first, then strip only the lowercase accents. That keeps the query shorter and puts the case folding in one place.

This only works if LOWER on this connection folds the non-ASCII capitals Á, É, Í, Ó and Ú. SQLite's built-in LOWER changes only ASCII letters, so I still need to check how the connection is set up. If it uses the stock LOWER, text such as "AVIÓN" would become "aviÓn" and would no longer match "avion". The test fixture is changing its name from "AVIÓN AZUL" to "Avión azul", which means that case is no longer covered. So a test should still search on stored all-caps accented text, and should also cover a NULL column, which IFNULL treats as an empty string.